Deleting a contract from the client form should warn how many care entries with a nonzero count are already recorded on that contract. The query behind that warning treats the contract link on each service as an object. It needs to build and count the right entries again.

When a contract is deleted, the code loads it with FindSmlouva. It then counts PECEs whose UKONYUKONY belongs to it and whose POCET is above zero. If that count is positive, it asks for confirmation and names the number. The filter reaches through UKONYUKONY.ROZHODNUTI.ID. Probably ROZHODNUTI on the service entity is the scalar key column itself, not a navigation property, so the .ID step has nothing to bind to. The fix is to compare ROZHODNUTI directly with smlouva.ID. I could add or use a navigation to the contract entity and keep the .ID form. The key comparison is simpler, though, and should translate to a plain column filter without a join to the contract.

The POCET > 0 condition and the message text stay as they are. If ROZHODNUTI is nullable, a null key does not match smlouva.ID under the comparison, so unlinked services are not counted. Other places that still use ROZHODNUTI.ID need a look too. A test should create a contract with entries of POCET 0 and above zero, plus entries under another contract. It should check that the warning reports only the positive entries on this contract.